The developer form, which builds the test project, starts and stops command logging, creates groups and toggles the default project type, no longer fits the rest of the application. It still uses the old project type names, still passes itself to the logger, and carries a long list of namespace imports it doesn't use. The form should build cleanly against the current code. The test project should be created with the standard DALI project type. The project type toggle should switch between the DALI and KNX types. Error logging in the menu handlers should keep working.

Today the form clears the singleton project with ProjectType.StandardFollowup before filling it with test buildings, floors and rooms. The toggle handler switches Info.DefaultProjectType between StandardFollowup and Anlageninbetriebnahme and throws ArgumentOutOfRangeException for anything else. The catch blocks in the command logging and group creation handlers call _log.LogByLine with the trace level, this, the exception and a message. The file also opens with many using directives for BuildingPanel, CsvExport, ProjectChecking, ProjectMixer, FunctionControlEditor, the device database and others.

The project type names have moved on. As I understand the current enum, the two types this form cares about are SolrodorDali and Knx. The old names either no longer exist or no longer mean what the comments say. The logger call that takes the sender object as its second argument also seems to have gone. The variant to use now takes level, exception and message, and I should confirm that overload before relying on it. So the file probably fails to compile as it stands. The same kind of renaming is happening elsewhere too: the tree type values become Functions, Groups, Rooms, DeviceSelection and BusTopology in the main form code, and a help message box form is being added. This file just has to line up with that.

I'm choosing a straight rename over adding aliases or a mapping layer. The toggle is a developer convenience with exactly two states. Keeping the old names alive would only hide the mismatch. I map StandardFollowup to SolrodorDali, because it is the default the test project should use, and Anlageninbetriebnahme to Knx as the other side of the toggle. The doc comment on the toggle and the comment above project.Clear have to say the new names, or they will mislead the next reader. The default branch still throws ArgumentOutOfRangeException, so if the current setting is any third type, the toggle still refuses before writing anything. I'm keeping that guard as it is.

For logging, I drop the this argument in every catch block: the start command logging handler, the two stop handlers and the group creation handler. The message strings stay as they are. Two of the handlers share the text "exception in _barButton_develop_StopCommandLogging_ItemClick". The user-facing MessageBox texts don't change, and the handlers still swallow the exception after logging it.

The unused using directives go. I'll keep the namespaces the remaining code clearly touches: Buildings, Floors, Rooms, Groups, LightFixtures, Shapes, VirtualDevices and their commands, TemplateManager, TestProject, Repository, GeometryCheck, Interfaces, DevExpress bars and editors, GeometryLib and Log. I need to check that nothing in the file that I haven't reread still resolves through one of the dropped namespaces, for example through an extension method or a type from RoomExplorer or StatusReports. The compiler will tell me, but I'd rather remove only what is truly dead than prune too much and put things back.

For testing, creating the test project should leave Project.Instance with the SolrodorDali type, and the buildings should get their display ids as before. The toggle needs three checks: pressing it once from SolrodorDali gives Knx, pressing it again gives SolrodorDali back, and from any other type it throws without changing the setting. A forced failure in one of the logging handlers should produce a log entry through the three-argument call and show the message box without the form crashing.